The command table in FO's entry point holds only the generic entity commands, with nothing to organize the many area-specific commands still to come. Prepare the program so each functional area can add its commands in its own file, without everything piling into one class body.

Right now Program is a single static class whose Commands dictionary maps names such as "save", "copy" and "delete" to functions returning printed text. Every future command for settings, accounts, main books, service, stores, finance and school would have to be written directly into this one file. That would make it huge and invite merge conflicts between areas. Making Program partial lets each area's handler methods live in separate source files while still sharing the same private members, such as LoadEntity and Saved.

I keep one central dictionary rather than a per-area registration step, because lookup by name with case-insensitive matching already works and needs no extra wiring. I add labelled placeholder comments inside the initializer, grouped as START, ACC, MB, SRV, STO, FIN and SCH, so each area knows where its entries go. Behaviour does not change; a test should only confirm the existing commands still resolve and run.